Garrivex sign-in with a cached access token ignores which user is asking: any user, even none, gets in on another user's session, and beacon scanning never starts on that path. A cached session should count only for the user it belongs to, and reusing it should start scanning as a login does.

Right now Authenticate returns true whenever an AccessToken is stored, whatever user it gets, and it never calls StartScan on that branch. The login path does store the User setting next to the token, so I can compare the argument with the stored User and only short-circuit on a match. Anyone else falls through to a real login, which overwrites the stored user. The cached branch should also call StartScan so the app gets the same beacon setup as after a login. I also make ConfigScanBeacon await the profile request instead of blocking the main thread at start. Since a start-up configuration and a sign-in can now overlap, whichever finishes second returns early if beaconManager is already set.

In this test the stored token alone no longer authenticates "anna", so I seed the User preference as "anna" too. Then the cached path still logs "Successed!" without a server. The Garrivex tests should check that the same user triggers no second login. A different user should log in once and replace the stored User. Since configuration now finishes asynchronously, the tests must run the pending main-looper work before asserting on the manager or dialogs.